Several wrapper methods in the native-function layer use parameter names that misdescribe what they carry. TLMC_GetIoConfigurationNumberOfPortsSupported calls its output "portNumber", but it returns a count of ports, not a port index. TLMC_PZ_SetMaxOutputVoltage calls its input "newOutputVoltage", but it sets the maximum output voltage limit. A scratch buffer in the path-separator getter has a throwaway name. These names mislead anyone reading the interface or calling it with named arguments. The wanted outcome is names that match the meaning, with no change in behaviour.

In this class, TLMC_GetIoConfigurationNumberOfPortsSupported takes a `ref byte portNumber` and passes it straight to the native call. The comment above the method already says the value is a count that fits in one byte, so at most 255 ports. Calling it portNumber is easy to confuse with the `ushort portNumber` on TLMC_GetIoConfigurationParams just below, where it really is an index. TLMC_PZ_SetMaxOutputVoltage sits beside TLMC_PZ_GetMaxOutputVoltageParams, and the value it takes is the new maximum, not an output voltage to drive. I'm renaming these to numberOfPorts and newMaxOutputVoltage. In TLMC_GetSettingDisplayNamePathSeparator, `tmp` becomes separatorBytes. The logic stays the same: one byte goes into the array, the string converter runs, the first char is returned, and the existing catch handles an empty result.

Renaming a parameter in C# is not fully internal. Callers that use named arguments break when the name changes. So the interface declaration and the DllImport extern must be updated in step with the implementation, so all three agree. A mismatch between interface and implementation would compile, but it would confuse named-argument callers depending on the static type. The extern's name has no effect on marshalling, because only position and type matter for P/Invoke. I'll also tidy the nearby misnamed extern parameters in the same spirit, such as the analog monitor and KPC trigger params. Other call sites that use the old names as named arguments probably need a search.

No behaviour changes, so the existing tests should pass unchanged. If any test calls these methods with named arguments, it has to pick up the new names. A build across the solution is the real check.